When a route-engine location update gets part way through and then fails, for example for a team with no previous progress, the result should not look like a valid on-route position. It should be reported as off route, so callers never trust a half-finished update.

A location update through Globals.UpdateRouteEngineLocation first snaps the fix to the route and only later looks up the team's previous progress. If that later step fails, I suspect the result still carries the state set by the successful snap, so IsOffRoute may read false. The error path needs a look to confirm that any failure after snapping leaves the result off route, not only a failure at the snap itself. Checking the flag on failure is simpler and holds up better than asking every caller to spot a failed update some other way.

The test should isolate this case. I start the phone harness and take the Stage10 fix, split on a space into latitude and longitude, so the point is a real on-route position that should snap. Then I pass a team name that cannot exist, "no such team", with null for the optional argument and the current time. I assert only IsOffRoute, because that is the outcome callers depend on.